In ShaderProgram.Create, the local variable holding the new ShaderProgram is named programInfo. That misleads readers, because it is the program object that gets returned, not a record of information about it. The name should reflect what it is, with behaviour unchanged.

Create builds a ShaderProgram with the vertex and fragment paths. It loads the vertex shader with LoadShader and the fragment shader with LoadShaderWithHg, both against its id. It then links with GL.LinkProgram, prints GL.GetProgramInfoLog, and returns the object. The local is called programInfo, which suggests a descriptor or log rather than the program itself. That is confusing right next to GetProgramInfoLog, where "info" means something else.

I'm renaming the local to program throughout the method. Every use is inside Create: the initializer, the three id arguments, the info-log call and the return. The variable is local, so callers and the public signature are unaffected, and no other file needs touching. The shader loading order, the link call and the print-only failure handling stay exactly as they are. Because there is no behaviour change, there is nothing new for a test to pin down beyond the build compiling and shaders still loading as before.